The Open DRADEREX Report handler in CubeForm gets a temp report path in a roundabout, fragile way, and it builds the report viewer's path by hand-joining strings. I want this cleaned up so the path handling is direct and reliable, with the viewer still launching the same report.

Today the handler makes a TempFileCollection, sets KeepFiles so the viewer can still read the file after the method returns, and calls AddExtension("arf"). It then ignores that call's result. Instead it gets an enumerator, calls MoveNext, and casts Current to String. That rests on the collection holding only the one name. It also ignores whether MoveNext succeeds, and it casts an untyped value. But AddExtension already returns the full file name it adds, so I can assign that straight to strArf and drop the enumerator variable entirely. KeepFiles stays True, so the file is not deleted under the viewer.

The viewer path is built as Application.StartupPath + "\BelreLin.exe". That gives a doubled separator if StartupPath ever ends in a backslash, so I'll use Path.Combine instead. That needs System.IO in scope, which probably comes from a file-level Imports; I still need to check that. The quoting around both the exe path and strArf stays as it is, since either may contain spaces. A test should check that the exported report lands at the returned temp path with the .arf extension, and that the command line quotes both paths correctly.